The input-testing widgets are not yet set up in the test scene, and nothing checks them. These are the controls tester, the pointer enter/exit tester, the graphic raycaster tester, the playing-area image tester, the tween tester and the reparenting tester. I want them wired up to the right of the scroll view and covered by a test that confirms each one logs and sets what it claims. Without that, regressions in input handling and UI feedback go unnoticed.

The scene builder already builds the procedural-image widgets, but the input testers are missing. I am adding them next to the one-edge image, which needs several pieces. There is a "Controls" object with a PlayerInput whose InputActionAsset carries the six named actions. A ControlsTester is linked to a Controls component and to a MousePositionText label. There are also an OverTester image, a GraphicRaycasterTester pointing at a RaycastImage with a 0.5 alpha threshold, a PlayingAreaImageTester, a DotweenTester with 0.5s timings, a 0.5 maxScale, a (0,-100,0) displacement and a 90° final rotation, and a ReparentingTester aimed at the OverTester. Much of what these testers report goes to the console rather than to the DummyTextLogger, so the test harness needs a new Output property that exposes the captured output text.

The test, P3_TheInputTestersLogAndSetWhatTheySay, first moves the mouse onto the OverTester and then away from it. Next it sends press/release for both buttons and an escape. It asserts each expected line appears in Output, including the canvas-relative position string, and checks that the MousePositionText label reads "Mouse Position:(100.00, 100.00)". After that it pins down the side effects. The raycast image threshold must become 0.5, and setting imageSize to 80,60 must resize the rect. After the tween runs for two seconds, the rect must sit at (820,-280), with a scale of 1.5 and a z rotation of 90 to two decimal places. Rotation is compared as an angle because the quaternion form can differ. The method name "SetImageThrehsold" is misspelled, and the test probably has to call it exactly as spelled.